Several static fields in GameData have names that do not match what they do. The "popup shown" flag actually switches on arena combat rules: a dying monster skips drops and kill counting, and melee hits ranged monsters. The "hero matrix position" and "hero transferred" fields describe a pending transfer effect and its target cell. Rename them, with accurate comments, so readers stop misreading the game logic.

isPopupShown is commented as "whether a popup appears", but its readers say otherwise. In MonsterBase, when it is false, the normal death path runs: treasure box and rune stone creation. In Monster, when it is true, the attack check passes even for non-close ranged monsters. That is arena behaviour, so I'm naming it isArenaFight. The comment will say a dying monster only leaves arenaMonsterList, with no drops and no kill count. The drop part I can see in MonsterBase. The kill-count part I should confirm before I write it down. heroMatrixPos is read by DiabloScene as the cell where the transfer effect plays, and by MaskGrid to exclude that cell from usableGridList and from the solo smoke. So it is really a transfer target: transferTargetPos. isHeroTransferred only gates playing that effect once and is then cleared, so it becomes isTransferFxPending.

This is a pure rename with no behaviour change. The reset in the per-level clear routine keeps setting the arena flag back to false. Every reader in DiabloScene, MonsterBase, Monster and MaskGrid has to be updated. I still need to search the whole project, prefabs and any reflection- or string-based access included, for writes to these fields, especially wherever the transfer target is assigned. A regression test should check that arena kills still produce no drops, that ranged monsters still take melee in the arena, and that the transfer effect still plays once at the target cell.